The tag-reading helper is hard to follow because its names mislead. The parameter that every reader and Update method takes is called `fileStream` or `Filestream`, but it is a parsed ID3 tag object, not a stream. Locals such as `DTTEST`, `ft1`, `fw1`, `i` and `m_ID3TAG` say nothing about what they hold, and a few temporaries only exist to be copied once. I want names that say what each value is, with identical behaviour: the same rows, columns, values and file writes for MP3 and M4A files, so that people can maintain this code safely.

The reader builds a "MetaTag" DataSet holding at most one row from an `ID3.MP3ID3TAG.ID3Info`, and the list loader builds a FileName/Artist/Album table from MP3 and M4A files. The Update methods add a text frame and save the ID3v2 tag, and some also write the ID3v1 field. All of them call the tag argument `fileStream` or `Filestream`. That is wrong: the object exposes `ID3v2Info`, `ID3v1Info`, `FileName` and `FilePath`, and nothing in these methods treats it as a stream. The locals are not much better. `DTTEST` sounds like test scaffolding but is the table that gets returned. `ft1` and `fw1` are both a `FaadWrapper`. `i` holds the tempo that `GetFaadEntryInfo` returns, and that value fills the BPM column.

I will rename throughout. The tag parameter becomes `tagInfo` everywhere, and the cached lookup in `LoadDataset` uses the same name. The wrapper becomes `faad`, its return value becomes `tempo`, and the returned table becomes `fileTable`. I will also drop the temporaries that only pass a value through: `FileName` and `FilePath` in the MP3 branch, and `intDuration` in the M4A branch, whose value now goes straight into the column. I could go further and restructure the file, for example by reading `GetTextFrame("TBPM")` once or tightening the empty catches. I am holding back, because any of that changes control flow, and I want this step to be a rename that can be checked by reading.

The loader has one trap. It stores the result of `GetFaadEntryInfo` in a `double` named `intDuration`, even though the comment says the value is unused and the call only has to happen before `GetFaadArtist`. I will call it `tempo`, to match `GetTagInfo`. The call has to stay, because the later getters depend on it. The same applies in `GetTagInfo`: `faad.GetFaadEntryInfo(tagInfo.FilePath)` must still run before the getters.

Some details must not move. The MP3 branch still guards on `tagInfo != null`. The ID3v2-first, ID3v1-fallback order stays, as does the 255 genre check and the fr-FR decimal-separator swap. `Duration` still comes from `util.getDurationUsingFmod(tagInfo.FilePath)` for MP3, and from `Convert.ToInt32(GetFaadDuration() * 1000)` for M4A. `UpdateTitle` keeps its `Title.Length < 30` gate for ID3v1. In the loader, `tagInfo = null` in the `finally` block stays, and the try/catch around the loop body is unchanged, so unreadable MP3s are still skipped. The type comparisons stay exact strings.

Parameter names are part of the public surface in C#. Positional callers, such as `ReadMetaTag` calling `GetTagInfo(tagInfo, Type)`, are unaffected. Any caller that passes `fileStream:` or `Filestream:` as a named argument would break, so I still need to search the project for that. For consistency, the neighbouring code in other files should get the same vocabulary: the `tagInfos` array in the analyzer, `ReadMetaTag`'s parameter, `UpdateBPM`'s parameter, and `bpmUtil` in the BPM wrapper. `FaadWrapper.GetFaadEntryInfo` and `GetBPMValue` can simply return the native call's result instead of going through a local.

A test should pin down that output is identical. For an MP3 with both tag versions, every column of the MetaTag row should match, including the ID3v1 fallback when a v2 frame is empty and BPM "0" when TBPM is missing. For an M4A, BPM should equal the value `GetFaadEntryInfo` returns, and Duration should be the scaled integer. Passing a null tag with ".mp3" should still give an empty table. `LoadDataset` should return the same rows and the same FileName, Artist and Album values. Each Update method should still write the same frames to disk.